When single sign-on comes back with an error instead of a code, for example because the account no longer exists, the login page does not tell the user clearly. The request also always sends the same fixed state value. A failed sign-in should show the usual invalid-login alert and leave the user on the login page. Only a redirect that belongs to the current attempt should count.

Right now the authorize URL always carries state=12345. After WebAuthenticator returns, the code reads result?.Properties["code"] directly. If the provider answers with an error and no code, that indexer throws, and the user gets whatever the surrounding catch does. That is not the normal invalid-login message. The fixed state also means nothing links the redirect to the attempt that started it. I'll generate a fresh Guid per attempt, put it in the URL, and require the returned "state" to match before I take "code". I use TryGetValue rather than wrapping the indexer in another catch. That way a missing code becomes a deliberate outcome: show TitleAlert/MsgInvalidLogin/BtnOK through _DialogService and return, without calling ProcessSsoCode. A null result makes the state lookup yield null, which fails the comparison before Properties is touched on the right side.

The test should mark the seed user as deleted and run SsoLoginCommand. It should then check that the last alert is the invalid-login one and that the location is still //login. It then restores the user and signs in normally. From the logged sign-in requests, it should assert that every attempt sent its own distinct state.